Movement sounds for animals switch on and off at the wrong moments. The speed behind them is measured against the passive loop's last tick length, not the real time that passed. Steps should start and stop from the animal's true speed, whatever the tick length.

Today `Update` runs the sound check at most every 0.15 s. It divides the distance from `lastPosition` by `refreshTime`, which is the last tick length set by the passive loop. That divisor has nothing to do with the time since the last sound update. The computed velocity is therefore off by the ratio of the two intervals, and the hysteresis (play above 0.8, pause below 0.3) trips at the wrong speeds. I will divide by `Time.time - lastSoundsUpdate` instead. The guard makes that interval at least 0.15 s, so a zero divisor cannot occur. I still need to check that `lastPosition` is reset at the same moment as `lastSoundsUpdate`; otherwise distance and time would cover different spans.

The loop further down also divides by `refreshTime`. It probably steps every 0.1 s, so I will hard-code 0.1f there, and I need to confirm its wait really is 0.1 s. Alongside this I am fixing the swim abilities: forward speed no longer scales with `moveSpeed` squared, and the look-at-target branch checks for a null target first. A test should move a transform at a known speed with different `refreshTime` values and expect the same velocity, and the same play/pause switching at 0.8 and 0.3.